Receiver calibration alignment crashes with a null reference when one of the band configurations has no frequencies set. A configuration without frequencies should simply contribute nothing to the collected frequency and band lists, and the rest of the alignment should continue.

In the per-configuration loop, the null check on configures[j].Frequencies only guards the allocation of result[j]. The foreach that adds each frequency to fs, and the for loop that adds configures[j].Band to bs once per frequency, both sit outside that check. When Frequencies is null they dereference it and throw. The fix is to move both loops inside the existing if block, so fs and bs are filled only for configurations that actually carry frequencies. Because the two loops move together, fs and bs stay the same length.

The Align call after the block still receives Frequencies, which can be null. That path still needs a look. The AlignDataList total-count helper elsewhere also reads Frequencies.Length, so it needs the same null guard. A test should mix a null-frequency configuration with a populated one. It should check that nothing throws, that fs and bs hold only the populated configuration's entries in matching counts, and that the total count skips the null entry.